The risk manager module has redundant casts scattered through it, for example (string) around localization strings passed to DialogOkCancel and casts on robot models and settings that already have the right type. They add noise and obscure intent. They should go, with behaviour unchanged.

In the risk list control, both delete handlers build a DialogOkCancel with (string)LocalizationStrings.NameRiskDeleteRisk and (string)LocalizationStrings.StrQuestion. Those members are probably already strings, so the cast does nothing. The same pattern shows up elsewhere in the module: TradeList and Raise_AddTradesOpen are reached through ((BaseRobotModel)RobotModel), there is an `as StatisticDayModel` on StatisticDay, and the MainSettings.Owner and TimeTradeModel accesses are cast too. I am cleaning them all up together so the module reads consistently. Removing the casts is only safe if each source property already has the target type. Otherwise the code will not compile, or, for the `as` case, overload or member lookup would change. The compiler will catch any mismatch, so a clean build is the main check. The delete loop keeps removing from the last selected index down, because taking an item out of _list also drops it from SelectedItems.

One thing to watch: replacing `as StatisticDayModel` with direct access changes nothing when the property is already that type. The existing null concern noted in that file stays as it is, and I leave it alone. No new tests are needed. Running the existing flows, deleting selected risks and the percent-based loss checks, should behave exactly as before.